The main form's toolbar has two buttons that no test covers. One copies the WebGantt DLL into a folder the user picks. The other opens the help file. Nothing checks that copying asks for confirmation before writing anything, or that cancelling leaves the target folder untouched. Nothing checks that a second copy finds the existing file and says so under the "Copy DLL" caption without overwriting it. Nothing checks that Help can start the help file that sits beside the program. I want tests that pin these behaviours down so later changes to the form cannot quietly break them.

The tests already run the program through RunProgram and hand me the main form, so I can reach the toolbar buttons tsbCopy and tsbHelp and the FolderDialog the copy uses. I can preset FolderDialog.SelectedPath to a fresh temporary folder, which probably keeps the folder picker from needing a user, though I still need to check how the form uses it. The difficulty is that the copy path shows modal dialogs: a confirmation first and, when the file already exists, a message. PerformClick blocks until those close, so the test cannot answer them in the ordinary flow.

To get past the dialogs I will add a small helper, Answer. It starts a Windows Forms timer that polls Application.OpenForms for a form that is visible and modal. When it finds one, it stops itself and runs an action on that dialog. Because the modal dialog pumps messages, the timer still ticks while PerformClick is blocked. For the existing-file case the action on the confirmation dialog arms a second Answer before it accepts, so the follow-up message is caught too. I capture that message's caption and close it. I chose this over mocking MessageBox because the form probably calls the dialogs directly, and I would rather not change the production code just to test it.

The copy test needs a DLL where the program looks for it. I copy a stub WebGantt.dll from the test output folder into Application.StartupPath. The cases are: cancel leaves the target empty; accept makes a byte-identical copy; after I overwrite the copy with marker text, a second accepted copy shows a message captioned "Copy DLL" and leaves the marker in place. Dialogs are dismissed through CancelButton and AcceptButton, which assumes the confirmation form sets both. I need to confirm that, or PerformClick will throw on Nothing.

The help test copies WebGanttNET.chm next to the program, clicks tsbHelp and closes the form. That only shows that starting the help does not throw; it cannot see the viewer. Both tests delete what they placed in finally blocks, including the temporary folder. The test project probably has to ship the stub DLL and the .chm to its output directory, and I need to check that.